The "Calls With TRAUMA Data" report still carries leftover REACT naming. Its form filter name is "CallsWithReactData", and the printed report is titled "REACT Calls". Both should say TRAUMA so the report is labelled consistently with its friendly name and what users see.

In the constructor, the report sets friendlyFormName to "Calls With TRAUMA Data" but formFilterName to "CallsWithReactData". It looks like copy-over from a REACT report. The print path builds a PrintDataTable with "REACT Calls" passed as both title strings, so printed pages carry the wrong label too. The fix is to rename formFilterName to "CallsWithTraumaData" and the two print titles to "TRAUMA Calls", in line with the friendly name already in place.

formFilterName is probably a key for saved or remembered filter settings. Renaming it likely orphans any filters stored under the old name, so I need to look at where that value is persisted and read. I also need to check whether anything else matches on "CallsWithReactData". Nothing else in the report logic changes. A test should check that formFilterName is "CallsWithTraumaData" and that a print uses "TRAUMA Calls" for both titles.